In the query form's Explain button handler, the local variable holding the generated SQL is called `prefix`, but it contains the complete statement that replaces the editor text, not a prefix. The name misleads anyone reading or changing this handler and should describe what it actually holds.

The Explain click handler builds a full SQL string. For Access it wraps the editor text, with trailing semicolons trimmed, in "SELECT * FROM (...) AS q". For other kinds it calls `SqlTextService.BuildExplain(connection.Kind, editor.Text)`. It then assigns that string to `editor.Text` and runs it through `RunQueryAsync` with the selection flag false. The local holding the string is named `prefix`. That suggests something gets prepended to the user's query, when in fact the value replaces the editor content wholesale. I'm renaming it to `explainSql` so the name says what it is: the SQL the Explain action will run.

This is a rename of a local inside one lambda, so I don't need to change other code or touch `BuildExplain`. Behaviour stays identical, including the Access branch, which still produces a plain wrapped SELECT rather than a real explain. A separate refactor such as extracting the handler into a method would be more churn than the naming fix calls for. No new test is needed beyond confirming the build still compiles and the Explain button behaves as before.